Printing a Vec2 never finishes: the record's built-in ToString also prints its derived vector properties, and those print their own again without end. Vec3 hits the same loop through its plan position. Both should print as plain coordinates so logs, debugging and test failures show them.

Vec2 is a positional record struct, so the compiler writes its ToString to print every public readable property, not only X and Y. That includes LengthSquared and Perp. Perp returns a fresh Vec2, whose own ToString prints its Perp, and so on, so the call recurses until the stack overflows. Vec3 is caught the same way because it prints Xy, which is a Vec2. It also prints SquaredLength and Hash, which add noise. This bites wherever a point is formatted, probably including xUnit failure messages when an Assert.Equal on points fails.

I could override PrintMembers, or hide Perp from printing. But a direct ToString override that prints "(X, Y)" and "(X, Y, Z)" is the simplest fix, and it fixes both the loop and the noise. I mark each override readonly so calls on readonly instances need no defensive copy. I add a comment on Vec2 to explain why the override exists. A test should check that Vec2(1, 2) prints as "(1, 2)" and that a Vec3 prints its three coordinates, which shows the recursion is gone. Since interpolation formats doubles in the current culture, that test should use whole numbers or pin the culture.